The point-in-polygon check gives wrong results for polygons whose vertex array does not repeat the first vertex at the end. The final vertex is skipped and the closing edge back to the first vertex is never counted. Every vertex and every edge should count.

The routine adds up the angles a test point makes with each edge of myPoly. Today the loop runs i from 0 to upperbound - 1 and takes the next vertex as (i + 1) % upperbound. If upperbound is the last valid row index, which the name suggests but I still need to confirm where it is assigned, the polygon has upperbound + 1 vertices. The current code then never visits vertex upperbound. The last iteration wraps from upperbound - 1 straight to 0, so the edges touching that final vertex are replaced by a shortcut chord. A point near that corner can be classified wrongly. The fix is to loop i up to upperbound inclusive and take the modulo over the vertex count, upperbound + 1, so the final edge runs from upperbound back to 0.

Polygons stored with a repeated closing vertex probably worked by accident before. Now they get one extra zero-length edge. Its two vectors are identical, so it should add nothing to the sum, but I want to check that the ±π/2 Y-axis adjustment does not make it contribute. Tests should cover an open square with points inside, outside and near the last vertex, and the same square with a closing vertex.